Calling InstallPackage with no progress callback fails today. A caller that has no UI to report progress to, such as a batch or background install, passes null for the progress delegate. The install then stops partway as soon as it reaches a release step that reports progress, and the release is never recorded. Passing null should be allowed. The release should install and be recorded as installed, the same as when a progress delegate is supplied. A failing installer should still leave the release unrecorded and listed as not installed.

In InstallPackage, every release step reports its progress by calling the fn delegate directly. That covers each desktop module, each SQL post script, the nested progress callback handed down to the module installer, each init subsystem, and the init package. A null fn is never checked, so passing null throws a NullReferenceException at the first of these steps. The release then goes down the same path as a failed install: it is not marked installed. The reset-progress delegate is a separate parameter, and I am leaving it required.

I'm guarding each call site with a null check on fn. The other option is to replace a null fn with a no-op lambda once at the top of the method. That is one line, but I would have to check that nothing later compares fn to null or passes it on unchanged. The nested delegate already wraps fn, so a guard inside it fits the existing pattern. Explicit checks keep the behaviour clear at each place a message is produced. I still need to look over the rest of the method, past the init package step, for any unguarded fn call.

The existing test covers an InitPackage that names a missing class: InstallPackage returns false and BuildInfoTb reports Installed as false. I'll extend that test and rename it, since it now covers both outcomes. After the failing run, the test strips the InitPackage element from the same file and installs again with null for fn. That run should return true, and BuildInfoTb should then report the release as installed. Reusing the same package name and release ID also shows that an earlier failure does not block a later successful install. The expected result becomes "False False True True".